The calibration logic repeats unexplained literal values. The retry limit of 99 is hard-coded in several places across the calibration code. The movement threshold of 512, used to decide whether the RA direction-detect stage actually moved the star, appears twice in a single method. The calibration status codes are also written as bare numbers in places. This makes the code hard to read and makes it easy to change one copy and forget another. I want these values expressed once, with meaningful names, and behaviour left exactly as it is today.

In the calibration state machine, the STATUS_CALIBRATION_MOVE_DONE branch records the elapsed time from gsw. It treats the move as abnormal in two cases: when that time is under calTimemsec / 2, or when the stage is STAGE_CALIBRATION_RA_DIRECTION_DETECT and the gravity-center X has shifted by less than 512 from calibrationGeoX[0]. After a Thread.Sleep, the same 512 comparison is repeated to decide whether to lengthen calibrationTimeRa and re-baseline calibrationGeoX[0]. Three separate retry paths in this file increment retryCounter and abort once it exceeds 99. Nothing is broken here. The problem is that these magic numbers are duplicated, so the two 512 checks could drift apart, and the retry ceilings could end up different from each other.

I'll refer to two named constants, MAX_RETRY_COUNT and MOVEMENT_THRESHOLD_IN_CALIBRATION, which probably belong with the other STATUS_/STAGE_ constants. They must keep the values 99 and 512 so that nothing changes at runtime. The comparisons stay strict, "> MAX_RETRY_COUNT" and "< threshold", so the abort still happens on the hundredth retry and a movement of exactly 512 still counts as real movement. Reading the limit from config would be a different change in behaviour, and I'm not after that now.

The same cleanup applies elsewhere. Another file has its own "retryCounter > 99" check, which should use MAX_RETRY_COUNT. It also compares calibrationStatus against 3, which becomes STATUS_CALIBRATION_GET_GEOMETRY, and resets calibrationStatus to 0, which becomes STATUS_CALIBRATION_BEFORE. A third file resets calibrationStatus to 0 when calibration mode starts, and that becomes STATUS_CALIBRATION_BEFORE as well. I need to confirm those status names map to 3 and 0 respectively before substituting them. I also need to confirm the constants are visible in each of these files, probably through a shared partial class.

This is a pure refactor, so the tests should pin down the boundaries. With retries exactly at the limit, calibration should continue, and one more retry should terminate it. An RA displacement of 511 should trigger the retry and extend calibrationTimeRa by 2, and 512 should not. Beyond that, the build compiling and calibration behaving as before is the main check.